The type page in the websites shop and a place's building pop-up in town both show a compatibility row: each type's icon on a background, tinted by how well that type scores, with a face for the score. Today these rows are never built, so the page and pop-up have no backgrounds, faces or score colours to work with. The rows should exist and be wired up the same way in both places, so that compatibility shows correctly whenever the game opens either screen.

Right now the setup for the type page only adds the type icons to the buy list and the page's own icon, then hides the page's unused buy button. The page's iconBackgrounds, compatibilityIcons and scoreColors are never filled in, and the same holds for the building pop-up's grid in the town setup. Whatever code reads those fields when the page or pop-up opens has nothing to tint or to put faces on, so the compatibility display stays empty or probably fails.

Both screens build the same structure, so I want one shared helper in Program. It builds a background Image per type under the row, naming each background's sprite after the type's icon, gives each background one "Compatibility Icon" face, registers the Moods names in the faces' collections, and hands back the backgrounds and faces. A single shared ScoreColors array, five colours from red to green, serves both screens. Writing the loop twice, once here and once in the town file, would let the two drift apart. The town pop-up then passes its gridLayout's object as the row.

The type page has one difference. Its own type's icon sits first, on a "Type Icon Background", and is tinted like the others. So I reparent page.typeIcon under that background and put that background in front of the row's backgrounds. The row still holds a background for every type, the page's own type included. The page code probably hides that one, and this still needs checking. A test should open the type page and check that iconBackgrounds has one more entry than Types, starting with the own-icon background. It should also check that compatibilityIcons has one face per type, that ScoreColors has five entries running from red to green, and that the town pop-up's arrays match Types in length.